The bid-comparison percentage-change dialog no longer lines up with the current quantity and unit enums. It still writes the recalculated quantity under the old quantity type and filters units by old unit-type names. The form should store the new quantity as a normal input quantity, the same way the other Spiegel dialogs do. It should also skip positions without a unit, and skip piece-count positions unless the checkbox is ticked.

The loop here multiplies the unrounded sum from `GetSumNotRounded` by 1 plus the percentage over 100. It then writes the result back with `SetMenge(MType.Original, …)`. The position filter excludes `EinheitTyp.PositionenOhneEinheit` and, unless `checkBoxStk` is ticked, `EinheitTyp.Stueck`. The surrounding Spiegel and price-table forms are being moved to a different naming. `MType.Soll` and `MType.Summe` become `MType.Input`, and `Preistabelle.Type.Est` becomes `Schaetzpreise`. So this form probably refers to enum members that no longer match the library's current `MType` and `EinheitTyp`. I switch the quantity write to `MType.Input`. That matches how the quantity grid and the summed-quantity dialog now store a user-set total for the current Variantengruppe, and it keeps the "replaces the original quantity" behaviour the comment promises. For units, I map "no unit" to `EinheitTyp.None` and pieces to `EinheitTyp.Stk`. Before relying on that mapping, I still need to confirm it in the library.

The filter logic itself stays as it is. The `IsSet()` guard, the checkbox condition, and the active, wesentlich and Sonderauswertung radio conditions are all unchanged. A test should pin down that a quantity of 50 with +20 becomes 60 and is stored as an input quantity. It should check that positions with an unset or `None` unit are never changed, and that `Stk` positions change only while the checkbox is ticked.